When a document type has a custom characteristic whose value lives in the second custom table (CUSTOM_DOC_CHAR_DETAILS), the advanced explorer view SQL built for that document type should return that characteristic as a column. Today no test covers this case. The wanted outcome is that the generated query runs against the native database and exposes the characteristic's field (for example COLOUR), with the details table joined only once, so users see their custom document fields in explorer views.

GetObjectTypeSQL on FrameworkTools builds four pieces for a view: fields, joins, where and order by. It looks up characteristics through CUSTOM_CHAR_MSTR, CUSTOM_CLASS_CHAR_MSTR, CUSTOM_OBJ_TYPE_CLASS_LINK and CUSTOM_OBJECT_TYPE_CHAR_LINK. The case that matters is a characteristic with TABLE_ID 2, which sits in the details table rather than the main one. Here the join to CUSTOM_DOC_CHAR_DETAILS has to appear exactly once. It probably goes wrong when the join is emitted per characteristic or left out. Either mistake yields SQL that the database rejects or a result without the column. I still need to check how the join is built in that method and fix it there if needed.

The most honest check is end to end, added after the existing assertions. I add a COLOUR column to CUSTOM_DOC_CHAR_DETAILS and insert one characteristic with TABLE_ID 2. I link it to class 1 and to document type 2 with OBJ_TYPE 0, and map it to field COLOUR. Then I call GetObjectTypeSQL for Objects.Document, type 2, EnumExplorerView.Advanced, and run the joined string through GetData. That checks the SQL is valid, which a duplicate alias would break. It also checks that the COLOUR column comes back. I don't compare the SQL text, so the test keeps working if the query is written another way.